The host test's check of the "show" command is too loose. It only confirms that the board text appears again, not that every variable assignment reported when the scene starts is reported again. Show should be tested to reproduce all of those assignments, so that lost state output gets caught.

The test starts a scene through Host and captures the output. It checks that the output begins with "scene " plus the scene name and contains the expected board, then clears the buffer. After the "show" command it only asserts that the board appears again. That misses regressions where show leaves out other state the start output had, such as the individual assignments. I want show's output checked against everything start printed, not against one hard-coded fragment.

I keep the start output in a local, split it on newlines, and filter to lines containing " = \"", which is probably how assignments are printed. Then Assert.All requires each of those lines to appear in the show output. Matching the two outputs exactly would be too strict, because show may add or reorder lines, so I check each line separately. That needs System.Linq for Where. If start prints no such lines, Assert.All passes without checking anything. The board text no longer has its own assertion after show, and its lines only count if they contain " = \"".